Asking the shopping carts service for the cart id of a customer who has no cart returns a fault that does not match what happened. Callers should get a ShoppingCartNotFound fault so they can tell a missing cart apart from a real assignment conflict.

The service logs the exception in a catch block and then throws a shopping carts fault carrying ShoppingCartAlreadyAssignedToCustomer. That block is probably the one reached when GetShoppingCartIdFromCustomer finds no cart for the given customer. "Already assigned" fits SetCustomerOnShoppingCart, not a plain lookup, so a client that branches on the fault detail would misread a missing cart as a conflict. I need to confirm that this catch really guards the lookup path and that ShoppingCartNotFound is the right member of ShoppingCartsFault.FaultDetail. I will not add a separate null check elsewhere, because the existing catch already handles this case and only reports the wrong detail.

The fix is to throw ShoppingCartNotFound from that catch. The ValidationException branch stays separate. The shopping cart test already checks that customer 1150's lookup returns customersCart. Next to that, it should assert that a customer id with no cart, such as 11599, yields ShoppingCartNotFound through the existing Fault helper. That pins down the detail value, not just that some fault is thrown.